A request to re-enable a disabled employee does not go through the approval workflow properly. The approvals page only knows new, edit, disable and delete requests. A pending re-enable therefore cannot be approved or rejected with the right outcome, and it shows no sensible description. Approvers should see a re-enable request labelled as such. Approving it should make the employee active again and clear the pending state. Rejecting it should clear the pending state and leave the employee disabled. Without this, re-enabling either bypasses approval or leaves records stuck in a pending state.

On the approvals page, each pending employee carries a TypeOfApproval code. The code maps 2 to "editEmployee" and 3 or 4 to "deleteEmployee"; anything else falls back to "newEmployee". The approve and reject handlers then branch on the same codes, and the description switch returns Resx.DeleteEmployee for 3 and 4 and an empty string otherwise. The employee list is about to record a re-enable request as its own type, TypeOfApprovals.enable (5), with Enable kept false until it is approved. It registers that request through AddOrUpdateApprovals under the "deleteEmployee" approval type. Today a code of 5 would be treated here as "newEmployee", so CheckApprovedOrNot would look up the wrong approval and none of the branches would resolve it.

I am widening the type check to TypeOfApproval >= 3 so that disable, delete and enable all map to "deleteEmployee", which matches how the request is registered. I could add a separate approval type string instead, but that would also mean changing the registering code and whatever consumes the type, probably the approval configuration too. That needs a look before anyone does it. One catch is that >= 3 also captures any future codes, so a later type would need its own mapping placed ahead of this check.

On approve, the new branch sets TypeOfApproval to 0 and Enable to true, then saves with UpdateEmployeeDto. On reject, it only resets TypeOfApproval to 0 and saves, so Enable stays false and the employee remains disabled. That differs from the existing reject branch, which restores Enable to true for its case. The description switch gets a case for enable that returns Resx.Enable. Tests should cover several points. Approving a code-5 request leaves the employee enabled with code 0. Rejecting one leaves them disabled with code 0. Both paths resolve against the "deleteEmployee" approval. The displayed description is the Enable text.